The carnival event unlocks its day tabs by how many days the player has been registered. The client never gets that number when entering the game. The server's enter-scene reply carries it between the daily energy gift and the heroes, but the client's parser doesn't read it. The hero count and the heroes are therefore read from the wrong offset, and the carnival has no real day count to work from. The client should read the registered-days value from the reply and store it in the player's task profile, so carnival days open on the right day.

GCEnterScene reads the result, the scene ID, level, energy, guide step and VIP level. It then reads the money block, the cheers used, the daily task array and DAILY_ENERGY_DATA, and goes straight to the short hero count and the heroes. The server puts a ushort for the days since registration between the daily energy data and the hero count. Because the client skips it, every field from the hero count onward is read two bytes early. The carnival also lacks the value it needs to decide which day tabs are open.

The fix is to add a ushort field, read it after m_DailyEnergy.Read and before the hero count, and give it a getter. Write needs the same insertion at the same spot so the packet stays symmetric. GetPlayerDataSize describes the block between the VIP level and the heroes, so it must grow by SIZE_UINT16. Otherwise any size check built on it stays two bytes short. I'll keep the spelling m_RegiestDays and GetRegiestDays because TaskProfile already calls its accessors SetRegiestDays and GetRegiestDays, and the carnival code probably uses those. I could give the value its own field on PlayerProfile, but the daily task and energy data already live in the task profile and the carnival reads from it.

The value has to end up in the task profile, so GCEnterSceneHandler needs a call to getTaskProfile().SetRegiestDays with the new getter, next to the daily energy call. A ushort is enough for a day count. I'm not adding range checks here; whatever the carnival does with day counts past its last day is its own concern and still needs a look. The doc comments on the packet and the handler should mention the registered days so they match the fields in order.

A test should confirm the value arrives from the server. The carnival tab test can assert that the sample player's task profile reports the registered days the sample data gives, which should be two, before overriding it with SetRegiestDays(1). That shows the new field is parsed into the right place. It also indirectly confirms the heroes still load correctly after the extra two bytes.